The printer driver settings button calls winspool directly from inside the form's click handler, through a local DllImport. That keeps Windows interop code in the UI layer, apart from the project's other native calls. The dialog should still open for the selected printer, with that interop handled in one place.

Right now btnDevMode_Click declares a local DllImport of DocumentPropertiesW from winspool.drv and calls it with the form handle, a zero printer handle, the name from cbPrinters.Text, null devmode buffers and mode 4 (DM_IN_PROMPT). Because of this the form needs its own System.Runtime.InteropServices import. Also, any settings chosen in the dialog are thrown away, since no output buffer is passed. The project already has a PInvoke class in PelmeVex.Operations with a DocumentPropertys method. I want the button to go through that instead of keeping a second private copy of the native call.

The call will pass this.Handle, the printer name, and a PrinterSettings whose PrinterName is set to cbPrinters.Text. I still need to check what DocumentPropertys does with those settings: whether it opens the printer, reads the devmode back, and how it behaves when cbPrinters.Text is empty or names a printer that doesn't exist. Once the local declaration goes, the InteropServices using is no longer needed. A manual test should confirm the driver dialog opens for the selected printer.